The account read query names the bucket ids through a bare `Buckets.BucketId` reference. Inside `WELVOLIA.Common` that name no longer reliably points at the legacy bucket constants, so this file may fail to build or pick the wrong type. The query must keep using the legacy `UnRedeemable` and `RedeemableAsCredit` ids.

The SQL builder writes the bucket ids into the query text as integers by casting `Buckets.BucketId.UnRedeemable` and `Buckets.BucketId.RedeemableAsCredit` to Int32. The account id stays a parameter, and ISNULL turns a missing value into 0. The risk is the short name `Buckets`. The project now also has a `Bralavia.Buckets` namespace, and other files in `WELVOLIA.Common` are gaining usings. So the short name is probably ambiguous now, or it resolves to something other than the legacy constants. I want these two references to say exactly which enum they mean: `Bralavia.Constants.Legacy.Buckets.BucketId`.

I could add a using alias, as the promotion code does for `PROMOTION_TYPE`. Fully qualifying the two expressions is more local, though. It leaves this file's usings alone and matches what the CardData query is getting. The Int32 casts, the ISNULL defaults and the column aliases BU_Credit_NR and BU_Credit_RE all stay as they are. The integer values should match what the old name pointed at, but I should confirm that in the constants. A test should check that the generated SQL holds the expected numeric ids and that a missing bucket still reads back as 0.